The object-drawing section of the OrbitView paint code uses local names like pen3Near, pen3Far, now3 and point3. The "3" suffix means nothing to a reader. The names look like leftovers from a numbering scheme that no longer exists, and they make the code harder to follow next to the planet-drawing code just above it. I want these locals to have descriptive names that say what they hold: the pens for the near and far parts of the object's path, and the object's current position and its projected point. Drawing behaviour must not change at all.

In this part of the paint routine, after the planets are drawn, two DarkRed pens are created. One is 2.2 wide for path segments with non-negative Z and one is 1.1 wide for segments with negative Z. The code then walks the path returned by PathForRadius. Where consecutive points cross Z = 0, it splits the segment at the interpolated intersection and picks each half's pen from the sign of that half's original endpoint's Z; otherwise it picks the pen from the sign of the starting point's Z. After that, if scene.ObjectNow has a value, it projects the position, fills a 10-pixel dot, and draws the object name offset from it. All of this reads fine except for the identifiers. Names like pen3Near and now3 carry a "3" that ties to nothing in the surrounding code, and the planet loop just above already uses a local called now. That collision is probably why a suffix was tacked on in the first place.

I'm going with nearPen and farPen for the pens, objectNow for the pattern variable, and objectPoint for the projected point. Each name matches what the value represents. objectNow sits alongside scene.ObjectNow and stays clear of the planet loop's now. I'm not restructuring the drawing into a helper method, even though the crossing-split logic might suggest one. The goal here is only readability of names, and pulling out a method would widen the change and risk altering pen lifetimes.

This is a pure rename inside one method, so nothing else needs to change. I still need to check that the new names don't shadow or collide with any other locals or members in the method's scope. In particular, objectPath is already declared nearby, so I must make sure objectPoint and objectNow are distinct from it and from any field names. No behavioural test is needed. If rendering snapshot tests exist, they should produce identical output, which would confirm the rename changed nothing.